The technology tree breaks when a node's parent technology is not on display because that parent's requirements are still open. The child's Start fails on a missing dictionary key. Such a node should simply draw no link to the hidden parent, and the rest of the graph should keep building.

Right now the node's Start walks every vertex returned by TechnologyManager.GetParentTechnologies(Technology). It looks each parent up in DisplayTechnologyGraph.TechnologyNodeDictionary to make a link. The comment already warns that a missing key throws. The graph layout elsewhere only treats a vertex as available when its parents are researched and it has no open requirements (HasOpenRequirements). So a parent with open requirements probably never gets a node in the dictionary. Any child of that parent then crashes here.

I could change the lookup to TryGetValue inside the loop. Filtering the parents up front with a Where on ContainsKey(p.Data) reads more clearly, and it matches the layout's own filter. That needs System.Linq, and the comment should be updated. Parents that are shown still get links exactly as before. Nodes still have to be instantiated parent-first.

A test should build a tree where a shown child has one parent with open requirements and one normal parent. It should check that Start doesn't throw and that the child ends up with a link only to the shown parent.